The click handler compares the result to a local variable called string1. It is a uint constant, not a string, so the name misleads anyone reading the comparison. Rename it so it says what it holds, with behaviour left exactly as it is.

In the click handler, a local named string1 holds an unsigned integer constant. The final if compares Unit.key against it to choose which message box to show. The name suggests text, and nothing else in the method refers to it. A reader could easily take it for a leftover string or a mix-up with TextBox1.Text. Calling it expected makes clear that it is the value the computed key is checked against.

This is a local rename only. The literal, the reset of Unit.key, both Unit.hash calls, and the two MessageBoxA branches stay untouched. I'm not moving the value to a named class-level constant, because it is used in one place and a local keeps the scope tight. The nearby cleanups in the hash routine (explicit types instead of var) and the redundant null test in the length helper are in the same spirit and don't change results. An existing behavioural test of this handler, if there is one, should still pass without edits.